The exerciser screen's collection model doesn't know which module setup it belongs to. It therefore can't reach the setup that saves and reloads the whole configuration. Also, each exerciser module built from the connection info reports its chassis as the literal text "Chassis" instead of the real chassis number. Both need fixing so the exerciser screen works with correct module data.

The module setup's constructor creates the connection model and adds a new PhoenixExerciserCollectionSetupModel to itself. The collection has no reference back to its owner. The collection is gaining a ModuleSetup property so its commands can save and reload the configuration through the setup. The simplest place to set it is right after construction, in the same constructor. That way every collection owned by a setup has it, and no caller can forget. Collections built standalone, as in the new tests, leave it null. Code that uses ModuleSetup probably has to cope with that.

Separately, where the setup builds each PhoenixExerciserModule, the third constructor argument is the hard-coded string "Chassis". The chassis number is already at hand in iChassisNum, and that same loop stores it as BusNumber, so I pass iChassisNum.ToString() instead. A test should check that a built module carries the real chassis number. It should also check that the collection's ModuleSetup points back to the setup that created it.